When the parts in the detection tree are checked for a shared material and tone, a row with no material selected crashes the check. Such a row should just count as a different material, so the check reports a mismatch and does not throw.

The check takes the first row's SelectedMaterialType and SelectedMaterialToneIndex from PartDetectionTree. It then loops over every row and clears bIsOK as soon as a row's MaterialName or tone index differs. The existing comment says only the first row is checked for null. So any later row whose SelectedMaterialType is null throws a null reference when its MaterialName is read. I fix this in the loop condition: a null SelectedMaterialType short-circuits to a mismatch, sets bIsOK to false and breaks, the same as any other differing row. I rewrite the comment to describe the new behaviour.

I could skip null rows instead, but that would report "all the same" when some parts have no material at all, which seems wrong. This change does not alter how the first row's own null is handled, and that path probably still needs a look. A test should use a tree whose later row has a null material and check that bIsOK ends up false with no exception. A second test should confirm that matching rows still yield true.